The level-design and area-unlock loaders in GameInfo are hard to read. GetAreaUnlockInfo names its area-unlock data "rawlevelinfo" and its row count "returnrawNum", as if it were reading level info. It also wraps a loop index that is already an int in needless (int) casts, and the level-info reader keeps a throwaway temporary. Please tidy this code so the names say what they hold, without changing what gets parsed or stored.

Today GetAreaUnlockInfo loads "Text/AreaUnlock" through FileRead.GetFileContent. It counts the lines and subtracts one because the first line is skipped, so the comment's four lines give three rows. It then fills AreaUnlockInfo with fields 1 and 2 of each comma-split line from index 1 onward. The logic is fine. The trouble is the names: "rawlevelinfo" was probably copied from the level reader above, and "returnrawNum" tells nothing, so a reader could think this parses the level-design file. The (int) casts on linenumber add nothing either.

I rename the array to rawAreaUnlockInfo and the count to rowCount, and drop the casts. In the level reader I split rawlevelinfo[level] directly instead of through returnstr. I am not merging the two readers into a shared helper, because they index differently. One reads a single line by level and the first five fields. The other skips a header and takes columns 1 and 2. A helper would hide those differences for little gain. The same inline-the-temporary cleanup applies to FileRead, PlayerData and MainMenuPageSwitch, which keeps the codebase consistent.

Behaviour has to stay the same. Blank lines are still dropped by RemoveEmptyEntries in GetFileContent, and the first line is still skipped. A short line still throws in int.Parse or on the index. A test should load a known AreaUnlock file and check that the array is (lines-1)×2 with the same values as before. It should also check that the level reader returns the same five ints for a sample level.